The shared AlneNix library has been reorganised. The log-table lists and the standard completion message moved to a different holder class. The field-definition and schema-index types were renamed. String encryption now sits in its own utility class. This maintenance form still refers to the old names, so it no longer builds against the library. It needs to compile again with no change in behaviour: dropping columns, rebuilding log tables and indexes, listing missing constraints, encrypting user text and aligning log columns should all work exactly as before.

Right now this form reaches into the library in a few places. It reads `AlneNix.AppSettings.LogTblDict` to find the log tables tied to a chosen table, both when dropping a column and when aligning log columns. It reads `AlneNix.AppSettings.LogTblSet` to decide which log table to align. It shows `AlneNix.AppSettings.EndMsg` in its completion dialogs. It loops over table fields typed as `FieldDefinition` and over indexes typed as `YFEOju`, a name whose meaning is unclear. It calls `AppUtilities.EncryptString` when copying a user record. All of these now point at members and types that have moved or been renamed in the library, so the form fails to compile. Nothing about the logic is wrong.

Other parts of the code that move along with this one point the way. Similar forms switch from `AppSettings` to `AppGlobals` for `EndMsg`, `LogTblDict` and `MyUserID`, and from `FieldDefinition` to `FieldDef`. `AppUtilities` is becoming a partial class split by concern. So I follow the same mapping here: `AlneNix.AppGlobals` for the three settings, `FieldDef` for fields, `SchemaIndex` for the index type, and `StringUtility.EncryptString` for encryption. I keep the explicit `AlneNix.` qualifier on the settings. This file also uses an unqualified `AppGlobals` for `Teigi` and `Counter`. That one may resolve through a using, or to a different class in the `RaldaVel0` namespace, so I leave those calls alone and keep the qualified ones qualified. That way name resolution cannot quietly shift.

I could add forwarding members or aliases under the old names so this file needs no edits. But the library is clearly moving away from those names across many files, and shims would only hide call sites that should be updated. A straight rename keeps the code readable and shows each dependency where it is used.

A few edge cases matter only because the behaviour must stay identical. The drop-column path still checks `ContainsKey` before indexing the dictionary, and it only touches log tables whose `IsCreated` is true. Index recreation still drops every existing index before creating any. Log alignment still walks the dictionary keys, skips base tables that are not created, and only considers log tables present in `LogTblSet`. The one real risk is encryption. `StringUtility.EncryptString` must give the same output as the old `AppUtilities.EncryptString` for the same input and key. Otherwise user TEXTVAL values written after the change would not match the ones already stored. That still needs a look in the library. I also need to confirm that `SchemaIndex` still exposes `Name`, `IsPrimaryIndex`, `IsUnique` and `FieldStrs`, and that `FieldDef` still has `CheckConstraint`, `Name` and `AlterTableOnly_ByAlterColumn`.

Beyond this form, any other file still using the old names will break the same way and has to be updated together. That includes log-table lookups, completion messages, field and index loops and the encryption call. A project-wide search for the old identifiers should find the rest.

For testing, the first bar is a clean build. After that, a few behaviour checks are worth keeping. Dropping a user column from a table with registered log tables should drop it from each created log table too. Re-creating indexes should leave the same set of indexes as before. The "not yet created" list should still report missing indexes and check constraints. Copying a user should store TEXTVAL encrypted so that the existing decrypt path reads it back unchanged.